When a calibration is verified, the exported verification CSV in the pair's data folder does not contain the readings that were measured during verification. The samples are captured and used for the results, but they never reach the export, so anyone reviewing the file cannot see what each tracker group actually read. Each committed sample's positions should appear in the export under the name of the tracker group that produced them. The end-to-end calibration job test should confirm that these readings are exported.

In the view model that commits verification samples, each accepted measurement increments VerificationFrameCount and is stored in VerificationPoints. Nothing in that path passes the individual positions to the Verification object. The positions go into ComputeResults later as whole cycles, which are keyed by tracker ID and carry no group names. As far as I can tell, the export builds its rows from readings stored on the Verification object, so it has nothing to write for the verification targets. The fix is to record the readings at the point where each sample is committed. For every entry in TrackerTrackerPositions, I look up the tracker group in _tempAcquisition.TrackerGroupCollection by Id and call AddTargetMeasurement with that group's Name and each position. I prefer this to having the export translate IDs back into names from the cycle dictionary, because the view model is the one place that holds the acquisition's group collection. The export can then stay keyed by name.

The lookup uses First, so a position for a tracker ID that has no matching group would throw. I should check that every key in TrackerTrackerPositions always comes from that collection. A cycle can hold several positions for one tracker, and each of them should become its own reading.

Job7 drives Verification directly and not through the view model, so the test has to replay what the view model does. It adds every reading of both cycles under "Group " plus the tracker's index, then computes the results and calls SetNewVerification. After that it reads the single verif_*.csv in DataPath. For each group it asserts the X, Y and Z rows in the form "Location 001,Group i,A/B/C,value,value". The value appears twice, probably once for each of the two cycles. The existing assertions on the reloaded settings stay the same.